The services container exposes `ExperimentalLogsService` as a public property, though nothing is meant to reach that service through it. The service should still be created and registered, but the container's public surface should list only services that other code actually uses.

In `CreateServices`, `ExperimentalLogsService` is built with `Add( new ExperimentalLogsService() )`, and the result goes into a public property typed `IExperimentalLogsService` with a private setter. Keeping the `Add` call matters, because that is what registers the service. I only drop the property and stop storing the return value. Registration order stays unchanged: the call still comes after `ProfilesService` and before `CommandLineArgsService`, so any start-up sequencing that depends on `Add` order is unaffected. The same cleanup is being applied to `StorageLimitsService` in the other container.

The main risk is a caller that still reads `Services.ExperimentalLogsService`. I need to search the project for such references before removing the property, since any remaining one breaks the build. A test should check that the experimental logs service is still created and initialised through the container after the property is gone.